The settings import in ForceSettings casts the results of App.mp.Int32Parse to int before storing them in m_nProject and m_nTimeOut. These casts are noise that analyzers flag. They should go, without changing how project and timeout values are parsed or saved.

ForceSettings stores the server address, then parses szProject and szTimeout through App.mp.Int32Parse. It wraps each result in an explicit int cast before assigning it to m_nProject and m_nTimeOut. Int32Parse probably already returns int, so the casts do nothing. Removing them only compiles if that holds, so I need to confirm the return type. If it returned something wider, like long or a nullable, dropping the cast would be a compile error rather than a quiet behaviour change. The preferences writes still store the original szProject and szTimeout strings, and I leave them alone.

The same cleanup runs across the project. I'm removing redundant casts on picker items, XElement results from Descendants().ElementAt(0), the MemoryStream passed to CryptoStream, and a Grid that is already typed as Grid. None of this should change runtime behaviour. A test should check that ForceSettings still sets m_nProject and m_nTimeOut to the parsed values for valid numeric strings. It should also check that it handles malformed input however Int32Parse already does.